Three behaviours need to hold and be covered by tests. A RotationalShake that is placed idle and started later, such as a second bell, must turn about the rotation it was placed with, stop, and come back to that rotation, just as a bell that starts shaking at once does. A FillColorSwitch on a camera must cycle through the camera's starting background and the colours added to it, holding each for its current delay, which the modes shorten as This Guy speeds up. When every pooled object is in use, the pool must recycle the one that was handed out longest ago. It must not simply reuse the first one it ever created.

The existing RotationalShake test only checks a bell that has `shaking` set during build. A bell can also sit idle and be started later. Its origin is probably taken in its first frame, so a bell started after that frame has to use the origin it recorded, not whatever rotation it holds at that moment, and not a default. I want one test that builds two identical bells with bounds of -10 to 10 on z, a `shakeSpeed` of 200 and a `shakeDuration` of 0.5. Bell0 shakes from the start. Bell1 stays idle for one frame and is then activated. Both should turn more than one degree within twelve frames. After three more seconds both should be disabled and back within 0.01 degrees of identity.

FillColorSwitch has no test here, and it matters because the modes shorten its hold below `maxSwitchDelay` when This Guy speeds up. The test should put it on a camera with a black background and a `maxLength` of 3. After one frame it adds red and blue and sets `curSwitchDelay` to 0.2. It then records each distinct background over 60 frames. The first six colours seen should read black, red, blue, black, red, blue. That pins down three things: the starting background counts as one of the colours, the order wraps around, and the hold follows `curSwitchDelay` instead of the longer maximum. Tracking only the transitions keeps the test independent of the exact frame timing.

The pooling expectation is the real behavioural change. With a pool of two, the current test hands out a and b, then asks for a third and expects a back. That amounts to "reuse the first one made". It hides the real question of which in-use object is oldest by hand-out time. The better scenario releases a, takes it again (it should come straight back), and then asks for one more. By then b has been out longest, so b is the one to recycle. The count checks stay as they are: two active clones and two clones in total, so recycling must never add a third object.

I prefer ordering by when each object was handed out over ordering by when it was created. The creation list is the obvious thing to walk, but that goes wrong as soon as objects come back and go out again. Whatever records hand-out order probably has to move an object to the back when it is taken again and drop it when it is destroyed. That part of the pooling code still needs a look.

Other parts of the project move at the same time. The guy limit loses its separate swarm part and its caps, so `GuyLimit` and the `CurSwarm` setter go away. The knifing test drops its limit assertions and is renamed to cover only the speed-up. The how-to-play topics get placeholder page text, and the menu test now expects "GUYS PAGE". The spawn-cooldown test waits 0.5 before the first hit and 0.6 after moving the knife, which fits a one-second cooldown.

Edge cases worth keeping in mind: a bell started in the same frame it is placed; a colour switch with fewer colours than `maxLength`; and a pool asked for more while nothing has been released. The tests above cover the started-later bell, the wrap-around and the recycle order.